When an order's total for a product group exceeds the maximum value a payment-condition rule allows (VLRMBLQ), that payment condition is still offered as valid. The rule should block the condition in that case, so that orders over the limit cannot use it.

The check against prgs_mblqs already finds the right rules. It matches entries whose ID_COND_PGTO equals cond.COND_PGTO_ID, whose ID_ESTOQUELOC is empty or equal to Subpedido.E(), and whose ID_PRODGRUPO is set with a VLRMBLQ below Subpedido.C().TotalPorProdGrupo for that group. The block only runs when valida is already true, and on a match it sets valida to true. So it never changes anything, and the comment above it says as much. The fix is to set valida to false on a match and to rewrite the comment to describe the blocking rule.

I am keeping the guard `valida &&` because once the condition is invalid there is nothing more to check. The order-ceiling step that follows still runs afterwards, and how it treats valida is unchanged.

A test should cover several cases:
- A group total above VLRMBLQ makes the condition invalid.
- A total exactly equal to VLRMBLQ stays valid, because the comparison is strict.
- A rule tied to a different stock location has no effect.
- A rule with an empty ID_PRODGRUPO has no effect.